Every image-lookup action that needs the plaza's server IP, project short name and plaza short name runs its own copy of the plaza path SQL query through the NHibernate session and reads the first row. The same logic is repeated in several FasTag controllers and a Reporting controller, with different query constants and one private wrapper. The plaza path lookup should come from one shared place that every caller uses. Then the query and its result handling live in one spot, and changing them does not mean hunting through every controller and keeping the copies in step.

In this controller three actions build the image address: front, rear and the AVC one guarded by AVCTXNumber != "0". Each formats SQLConstants.GetPlazaPath.s with objLoginInfo.PlazaID. Each then runs it through session.CreateSQLQuery with an AliasToBean<GetPlazaPath> transformer and takes element [0] of the list for PlazaShortName, ServerIPAddress and ProjectShortName. The other controllers do the same with different constants: FastagTransaction.getPlazaPath, GetPlazaPath.SqlPath, Queries.GetPlazaPath.SQlQuery and SQLQueries.GetPlazaPath. One controller wraps this in a private LoadPlazaPath helper. There is no technical fault in any single copy. The problem is that there are many copies, each tied to its own query constant.

I plan to have every call site ask HelperController.PlazaPath for a single GetPlazaPath, passing the PlazaID it already has. I am not lifting LoadPlazaPath up a level. That helper reads LoginInfo from HttpContext.Session and needs an ISession, so it only works inside a controller with both. The Reporting caller passes a plain PlazaId, not a login object, so a helper that takes just the ID fits all the callers. Returning one object instead of a list also drops the repeated [0] indexing at each site. In the controller that had LoadPlazaPath, the login lookup moves inline to the call site and the private method goes away.

The session variable stays. It is still used for the FastagBank query right after the plaza lookup. Before, an empty result threw on [0] inside the existing try, and the image address came back empty. HelperController.PlazaPath needs a look to see what it does when no row matches. If it returns null, the property reads still throw in the same try, which is probably fine. I also need to check whether the old query constants are still used anywhere. If not, they can be removed, and any Transformers imports that are no longer used can go too.

A test should pin down that for a known PlazaID each action still builds the same path from the same server IP, project short name and plaza short name as before. It should also check that an AVCTXNumber or LTNumber of "0" still skips the lookup entirely.